The swinging-obstacle scripts store their rotation pivot in a public field named left_pox_2 (and similar names in sibling scripts). "pox" is unclear and reads like a typo of the pos objects it is built from. Rename the field so its role as the swing pivot is obvious in code and in the Inspector. Behaviour stays unchanged.

In left_2, the public Vector3 left_pox_2 is rebuilt every frame from the x and y of the object found as "left_pos_2" and the obstacle's own z. It is then passed as the centre to transform.RotateAround about Vector3.forward by total_power. The field is only ever a pivot, but the name "pox" says nothing about that and is easy to confuse with the "left_pos_2" lookup string. I am renaming it to left_pivot_2. I am doing the same in the sibling left_N and right_N scripts so they stay consistent.

I am leaving the GameObject.Find("left_pos_2") string alone, because it must match the scene object's name. The field is public, so it is serialized. Because it is reassigned every frame, any stored Inspector value is probably irrelevant. Still, other scripts or animations that reference left_pox_2 by name would need a look. A test should confirm the obstacle still rotates around left_pos_2's position exactly as before.